The test helper that runs a call on a background thread and closes the message box it opens rethrows whatever the call threw. Tests whose call is supposed to fail after showing the backend's message cannot use it. The variable-loading test therefore copies its own thread-and-close-window loop. Tests should be able to get both the message shown and the exception thrown, so that loop can go.

Today `MessageShown` starts the call on its own thread and catches any exception into `lError`. It closes the message box it finds, waits for the thread with `Assert.True(lThread.Join(10000))`, and then does `If lError IsNot Nothing Then Throw lError`. A test can therefore get the title and text of the box, or the exception, but not both. The variable test in the other file needs both: it wants a `SelSelectorException` after "Reading Variables" is shown. So it keeps a separate polling loop that matches forms by their `Text` and only sets a Boolean, not the message text.

I am adding an optional ByRef `eError` and assigning `lError` to it instead of throwing. This keeps existing single-argument call sites compiling. I prefer this to returning a tuple or adding a second helper, because those would change every caller or duplicate the thread logic.

There is a catch: callers that omit the argument no longer see the exception. A test that used to fail on an unexpected throw would now pass silently. So `FailingWrapperShowsTheBackendMessage` must pass `lError` and assert it is Null. Any other call sites of `MessageShown` probably need the same check.

The variable test can then use the helper and pin down three things: the title, that the text contains "ZUNKNOWN", and the exception type.